On the member information window, a role that holds the save right at "0" gets a Save button that is disabled. Pressing F4 still saves the member anyway, because the shortcut ignores whether Save is enabled. F4 should do nothing whenever the Save button is disabled. This way the permission is respected from the keyboard as well as the mouse.

The member window's OnKeyDown override first calls the base handler. It then calls btnUpdateInfo_Click whenever the key is F4 and btnUpdateInfo.Visible is true. The permission check marks Save disabled for a role with UseLevel "0" on menu 100390, but it leaves the button visible, so the shortcut goes around it. The smallest fix is to also require btnUpdateInfo.Enabled in that condition. Hiding the button instead would change what the existing test expects: one disabled Save. Repeating the role lookup inside the key handler would spread the permission logic into a second place. Checking Enabled keeps the button's state as the one source of truth. Whether the click handler guards itself is left as it is and still needs a look.

The existing test MemberWindowWithoutTheSaveRightHasOneDisabledSave should also prove that nothing is saved. It seeds the member with Note "Kept" and sets txtNote to "Changed". It then invokes the protected Control.OnKeyDown with F4 through reflection, since a real keypress is unreliable in tests. After the form closes, it reloads the member through BLMember.GetByCode and asserts that Note is still "Kept".